On these custom patient forms, saving always stores the "email sent" checkbox (PatientInformation_PatientDetails_EmailSent) as ticked, even when no registration email went out because sending failed or the conditions weren't met. Later saves then skip the registration email for good. The stored flag and the box on screen should reflect whether an email was actually sent, so a failed or skipped send can be retried on the next save.

Right now, when the save loop reaches the EmailSent checkbox, it copies its current state into mailSent and then forces Checked to true. The field data row takes surfaceFieldValueBool from the control just after that, so it is always stored as true. Later, SendRegistrationEmail runs only if the user is an Owner and mailSent is false. Its return value updates mailSent but never reaches the stored value. If the send fails, or isn't attempted at all, the record still says "sent", and no later save will try again.

I want the box and the stored value to follow the final mailSent. Inside the loop I'll keep a reference to the field data and the checkbox, and stop forcing the box on. After the send block, if that field was found, I'll set both surfaceFieldValueBool and Checked from mailSent. That has to happen before the loop that resets surfaceItemId and saves the rows, so the corrected value is what gets persisted. I'm using references rather than searching surfaceFieldDataList a second time because the loop already has both objects at hand. If a form has no EmailSent field, the null check skips the step. The same pattern repeats in the sibling form files, so each needs the same treatment. A test should check three cases: an unticked box with a failed or skipped send stays false; a successful send stores true; an already-ticked box stays true with no email sent.